Opening a file of type M5PX through the reader factory fails today, whether it comes from a file path or from a stream. Files of this type are written as M5pxFile data, which the M5DX reader already handles. So the factory should return that reader for M5PX too, and such files should open again.

The factory switches on FileType. It has one method for a file path and one for a stream. In both, FileType.M5DX maps to M5dxFileReader, but FileType.M5PX has no case of its own. A file saved with the M5PX type therefore probably falls through to whatever default handling the switch has, instead of getting a reader. M5dxFileReader produces an M5pxFile, and that object is written out with the M5PX type. That is probably why the same reader is the right one for both types. A separate M5px reader class is not needed, because parsing is the same. I add M5PX as a fall-through next to M5DX in both switches, and I leave a comment in the path version saying why.

The two switches must stay in step, so I change both. The stream version keeps passing true as its second argument, just as M5DX already does. I should check whether other type-dispatch places, such as writers or extension lookups, need M5PX too. A test should write an M5pxFile, reopen it through both factory methods, and check that each returns an M5dxFileReader and reads the data back.